Two reports in the JXC models are wrong. The inventory-count detail summary for a given Code and BaseNo either errors or fails to give one line per distinct good: it is meant to total quantity and count entries per good and price. The loss/gain detail lookup by good and date range overwrites a real data field with "总基地" and leaves the site-name column blank. Both need correct output for users.

The inventory-count query selects GoodCode, GoodName, GoodType, GoodGuiGe, GoodColor, GoodDanWei and Price along with sum(GoodNum) and Count(*), but it has no GROUP BY. SQL Server rejects non-aggregated columns next to aggregates without one. I'll group by exactly those seven non-aggregated columns so each distinct good-and-price combination becomes one row with its total quantity and row count. The WHERE filter on Code and BaseNo stays as it is.

In the TBaseSunYiD lookup, the code adds a "基地名称" column and then writes "总基地" into dt.Rows[i][4]. With SELECT *, index 4 is the fifth column from the table, not the new one, which is appended after all selected columns. So a real field gets clobbered and the new column stays DBNull. Computing the index as Columns.Count - 1 would work, but addressing the column by its name is clearer and holds up if the table's schema changes. I'll also fix the comments to match. A test should check that the fifth original column keeps its database value, that "基地名称" holds "总基地" in every row, and that the count summary returns one row per distinct good.